The event providers for RDO stores, accounts and folder synchronizer events never disconnect from the COM server. Their Dispose only suppresses finalization, and nothing ever unadvises the sinks or releases the connection point. A caller who subscribes to events and then disposes the provider, or simply drops it, leaves the advise connections alive and the COM reference held. Events can keep arriving, and the server object can stay alive longer than it should. Disposing a provider, or letting it be collected, should unadvise every sink and release the connection point, and must never throw.

Right now each of these providers (IRDOStoresEvents_EventProvider, IRDOAccountsEvents_EventProvider, IRDOFolderSynchronizerEvents_EventProvider) keeps a weak reference to the connection point container, a m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying an m_dwCookie. Dispose does nothing except call GC.SuppressFinalize(this). There is also no finalizer. So the cookies handed out by Advise are never given back, and the RCW behind m_ConnectionPoint is never released explicitly, whether the caller disposes or not.

The fix needs one teardown routine that both paths run. It locks on the provider, since the add and remove paths probably mutate the same list under that lock. If m_ConnectionPoint is null, no handler was ever attached and there is nothing to do. Otherwise it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point. I put that routine in a finalizer, so a provider that is only dropped still cleans up. Dispose then invokes it and suppresses finalization so the work is not repeated by the GC.

C# will not let me call a destructor directly, and base.Finalize is not reachable either. To run it from Dispose I look up Object.Finalize through reflection with Instance | NonPublic and invoke it on this. Invoke dispatches virtually, so it lands on the override. The obvious alternative is a private cleanup method called from both places. The reflection route keeps each class's change to the finalizer body plus a single line in Dispose, and the same shape is repeated in each of these three providers. The other providers get the same finalizer, some written with lock(this) and some with Monitor.Enter, and their Dispose methods still need a look to make sure they reach it too.

A finalizer must never let an exception escape, and on the finalizer thread the COM server may already be gone or unreachable. So the whole body sits in a try with a catch (Exception) that swallows everything, and the lock is released in finally. One consequence to keep in mind is that if an Unadvise throws partway through the loop, the remaining sinks are skipped and ReleaseComObject is not reached for that call. The fields are also not cleared afterwards. A second Dispose therefore repeats the Unadvise calls and a ReleaseComObject on an already-released RCW, and it depends on the catch to stay quiet.

Ordering in Dispose matters. The reflective Finalize call comes first and GC.SuppressFinalize second, so the teardown runs exactly once through Dispose and the GC does not run it again later. If the invoke itself failed, the exception would surface from Dispose, because only the body of the finalizer is guarded and the reflection call is not.

Tests should pin down a few cases. Subscribing one or more handlers and then calling Dispose should produce one Unadvise per stored cookie and a release of the connection point. A provider with no handlers should dispose without touching COM at all. Dispose should not throw after the server object has been released or its process is gone. After Dispose, a forced GC with WaitForPendingFinalizers should not run the teardown a second time. Calling Dispose twice should complete without an exception. A provider that is never disposed but becomes unreachable should still unadvise once finalizers run.